The game manager setup only builds the car game. The player's vehicle is always the raycast car, the opponents are always OpponentCar1 to OpponentCar4, and every vehicle gets only the "Red" skin. This breaks the boat, formula and motorbike games, which are started with a game argument. In those games the manager should hand out that game's own player vehicle and opponents. It should also list a pilot skin beside the vehicle skin in the games that seat a pilot.

Today the manager's setup hardcodes the car game. It sets m_playableVehiclesInfo to Vehicle(Vehicles.C_RAYCAST_CAR) and m_opponentsVehiclesInfo to four literal "OpponentCarN" names. The Vehicle helper gives every info materialsName = { "Red" }. A boat or formula race therefore loads car prefabs and car skins. I want the playable vehicle to come from Game.Vehicle(). I want the opponents named by pattern, "Opponent" + Game.VehicleKind() + index. That way the boat game gets OpponentBoat1 and the rest without a per-game table here. I keep the count at four, as it is now. The tests expect "OpponentBoat1(Clone)" among the boat game's rivals, so the name has to match that pattern exactly, with indices starting at 1.

For skins, I could branch on the game right here. Settings is getting a Skins(vehicle, pilot) helper that adds the pilot skin only when Game.SkinFolders() has more than one folder. Using it here keeps the player and opponent infos consistent with the buyable vehicles. For the pilot I pass "Blue". The buyable vehicles pass "White" there. In the car game this still gives { "Red" }, so that game behaves as before. RaceScene's material registration changes alongside and reads these names. Tests should pin down, for each game, the opponent names, the player prefab, and that the pilot skin appears only in the games that seat a pilot.